In the player tests, the helper that waits for launches duplicates the polling loop that already exists elsewhere. Also, the generic wait helper asserts on its own, which makes timeouts fail inside the helper instead of at the caller's own check. Both waits should share one polling routine. Callers should decide what to assert after waiting.

Right now WaitForLaunches runs its own loop: up to 100 iterations, sleeping 100 ms whenever Launches().Length is below the count, then it returns Launches(). WaitUntil has the same loop over an arbitrary condition and then calls Assert.True(condition()). The two helpers behave differently. WaitForLaunches just returns whatever it found and lets the caller check the count. WaitUntil fails the test by itself, and an assertion that deep gives a vague message that points at the helper, not at the expectation that was actually broken.

I'll have WaitForLaunches call WaitUntil with a predicate of Launches().Length >= count. I'll also drop the assert from WaitUntil so it only waits, matching the launch helper. That puts one poll-and-sleep loop in the file. I'm moving Alive below WaitUntil to keep the waiting helpers together. The catch is that any test that relied on WaitUntil failing on timeout will now pass silently unless it asserts on its own afterwards. I need to check every WaitUntil caller in the file and make sure each one asserts the condition it waited for.